The test for installing without the installer collects the title of every dialog it closes, but it only ever checks how many there were. That is needless bookkeeping. It should simply count the dialogs and still require exactly one error dialog with the main window left open.

In Install_WithoutTheInstaller_ShowsTheErrorAndKeepsTheWindow, a WinForms timer ticks every 200 ms. On each tick it closes every open form other than the main one and appends that form's Text to a List(Of String). After btnIQ150.PerformClick returns, the test asserts that the list's Count is 1 and that the form is still visible. The titles are never read, so the list is only a roundabout counter and suggests a check on the text that does not exist.

I'll replace the list with an integer that the Tick lambda increments for each dialog it closes, and assert on that number directly. VB lambdas can modify captured locals, so the closure works the same way. The counting rule stays as it is: one increment per non-main open form that gets closed. The test still pins down that exactly one dialog appears and that the main window stays visible.